In this dialog, fixed strings like the folder separator used to build paths under the user's ApplicationData folder and the form's icon resource key are fetched from the string table by numeric index. That makes the code hard to read, check and maintain. These values should be written as plain literals, with the dialog behaving exactly as before.

Today both the license-file branch and SaveLicense take the ApplicationData path and compare its last character with GetString(17848). If they differ, they append GetString(17848) before appending GetString(17854) and creating the directory if it is missing. In InitializeComponent the icon is loaded with resources.GetObject(GetString(17698)). A reader cannot tell what these indices mean without looking up the table, and the same lookup for a single character repeats in two places. The plan is to write a verbatim backslash for the separator and "$this.Icon", the standard designer key, for the icon. The undo-history form gets the same icon treatment.

I am not switching to Path.Combine, even though the manual separator check invites it. That would change how trailing separators are handled and widen the change beyond readability. Lookups that carry real text, such as GetString(17854) and the form Name via GetString(20542), stay as they are for now. A test should pin two things. A path that already ends in a backslash must not get a second one. The form's Icon must still resolve from resources, so an exact key match matters.